The AI's muzzle lookup only matches a single global bone name, so any helicopter or cannon prefab whose muzzle bone has a different name gets no muzzle. Each prefab should be able to say which bone is its cannon muzzle.

Today the muzzle search walks the transforms and skips any bone whose name does not start with 'j'. Among the rest, it takes the first whose name equals GameConstant.s_heliCannonMuzzle as Muzzle, then stops. Because that name is one shared constant, every model must use the same bone name. A prefab rigged differently leaves Muzzle unset. I could add more constants or a lookup table keyed by model, but the bone name really belongs to the prefab. So I am adding a public string field, HeliCannonMuzzle, that designers set in the inspector, and comparing against it.

Edge cases: if the field is left empty or null, no bone can match, because a bone whose name starts with 'j' is never empty. Muzzle then stays null instead of silently taking the old default. Existing prefabs need the field filled in, probably with the value the constant held, and any other readers of s_heliCannonMuzzle still need a look. A test should set the field to a 'j' bone's name and check that Muzzle resolves to that transform, and check that a mismatched name leaves it null.